The game's input code is moving to a reworked input component: a new keyboard manager, a new pointer manager, and a pointer sample type. Once that happens, the on-screen button logic no longer builds, because it still expects the old pointer point type and its separate pointer-state enum. The button should keep its current press, tap, hover and cancel behaviour while reading the new pointer samples.

Right now the button's update walks GameSession.PointerState as a list of PointerPoint and compares each State against PointerState.Pressed, Released and Hover. It sets Pressed, Tapped, mouseOver and unfocused from those comparisons, depending on whether the point falls inside Bounds. The session now exposes IList<PointerSample>. PointerSample carries a Vector2 Point and a State typed as KeyState, so the old loop type and the old enum no longer match. The least disruptive fix is to change only the loop element type and the enum in each comparison. I keep the loop variable name and all the branching as they are. A wrapper or adapter back to the old type would only keep dead types alive.

KeyState must have members named Pressed, Released and Hover. That probably needs a check in the other files. GameSession also has a static field named KeyState, so I should confirm the enum reference resolves to the type and not that field. The known order-dependence with several pointers stays as it is. Tests should pin down these cases: press then release inside yields Tapped; press inside then release outside does not; hover inside sets mouseOver.